When log entries arrive quickly, two batches can fill one after another, and each starts its own background save. Those saves share a single log store: each clears it, loads its own batch, writes a backup, then clears and reloads it. Today the saves can run at the same time, and new entries can be added to the store's list in the middle of a save. Backups can then mix batches or lose entries, and the in-memory list can end up wrong. Each save should run start to finish as one unit, and additions should not land partway through a save.

When a batch of log entries fills, the code starts a new thread running SaveLogDataThreadMethod and hands it the detached batch in a ClsLogDataListInfo. That method clears the log store with DeleteAllLogData, loads the batch with CreateLogInfo, calls SaveLogFileBackup, clears the store again and reloads it with GetLogDataInfoList. Meanwhile the two add paths keep calling LogDataList.Add on the same LogDataInfo. Only the latest thread is kept in _saveLogDataThread, so nothing stops a second save from starting before the first one finishes. The comments already admit this: saves on two threads share the store and their steps can interleave.

So there are two kinds of overlap. Two save threads can run their five steps at the same time, so one thread's clear can wipe a batch the other thread has just loaded and is about to back up. An Add from either add path can also land between a save's clear and its reload, and probably be lost or end up in the wrong backup. I want one private lock object, _logDataStoreLock, that wraps the whole save sequence and both Add calls. Then a save is atomic with respect to other saves and to additions. I could instead wait on the previous _saveLogDataThread before starting a new one, but that would block the adding thread on file I/O every time a batch fills, and it would not protect the Add calls. A single save worker with a queue is a bigger change than this needs. One lock covers every access path to the store that I am changing.

There are a few edge cases. Because SaveLogFileBackup runs inside the lock, an Add that arrives during a save now waits until the backup is written and the store has been cleared and reloaded. If the add paths run on the UI thread, that could probably cause a short stall, and I should check that. An exception inside the save still releases the lock, because the lock statement unwinds before the existing catch swallows the exception. The lock does not promise that waiting saves run in the order they started, so a later batch could occasionally be written before an earlier one. That is probably acceptable, because each save is now self-contained.

Other code that reads or changes LogDataList or LogDataInfo without this lock, such as the list view refresh or anything that walks the list, still needs a look. It could still see the store half-cleared during a save. The comments on the thread start and on SaveLogDataThreadMethod also need to change, because they describe the interleaving as expected behaviour.

A test should fill two batches in quick succession and check that each backup contains exactly its own batch, with nothing missing and nothing duplicated. It should also add entries while a save is running and check that none of them disappear from LogDataList once the save's reload finishes.